The socket class that talks to the classroom server has several misleading or misspelled names. The public connect method is spelled "ScoketConnect", and every caller has to repeat the typo. The upload countdown field is "sengTime". The field that tracks the last applied class song is just "tempIndex". The reusable score payload is called "socketClassInfo", which clashes with a different object of the same name on GameManager. Please give these clear, correctly spelled names so the code reads accurately. Behaviour must not change. Callers of the connect method must keep working under the corrected name.

SocketUnity keeps a few private fields that drive class-song handling. The float `sengTime` starts at 2 and counts down in the per-frame upload block while `isClassSong` is set and `AboutMidi.isOver_Midi` is false. When it drops below zero, the class fills the reused `UploadClassScore` instance with token, class number, name, account and score, sends it with `SendMgsEnum.uploadClassScore`, and resets the timer to 2. The int `tempIndex` starts at -1 and holds the index of the last applied `ClassSongInfo`. A repeat of the same index does not reset `isClassSong` or overwrite the song. `InitData` sets both values back to their defaults, and the `startGame` case resets the timer. The public entry point `ScoketConnect` calls `InitData` and then connects.

Nothing is functionally broken. The problem is the names. "seng" and "Scoket" are typos. "tempIndex" says nothing about holding state that persists across messages and guards against re-applying a song. The worst one is the score payload field `socketClassInfo`: GameManager also has a `socketClassInfo`, which is sent with `SendMgsEnum.socketClassInfo` when connecting, so a reader can easily mix up the two objects. The upload field actually carries an `UploadClassScore`.

I'll rename them to `sendTime`, `classSongIndex`, `classScore` and `SocketConnect`. The first three are private, so every use sits inside this class. The per-frame upload block, the `classSongInfo` and `startGame` cases, `InitData` and the declarations all need updating together. The existing doc comments already describe the right meaning ("Index of the last class song applied", "Reused for every upload"), so the new names match what is documented. I'm not touching `heartTime`, the `SendMgsEnum`/`ReceiveMgsEnum` spellings or the Chinese region comments. Those are separate concerns, and the enum names probably have wider reach.

`SocketConnect` is public, so it needs more care. GameInterface calls `SocketUnity.GetInstance().ScoketConnect(...)` with a callback that sends GameManager's `socketClassInfo`, and that call has to switch to the new name in the same change. I could keep the old method as an obsolete forwarder. But the typo has no value as an API, and a clean compile error is the better way to catch any remaining callers. Other scripts may still reference the old name, or a Unity scene may bind it through a UnityEvent by string. I still need to search the project, including serialized assets, before calling this done.

The behaviour needs to stay exactly the same. The initial values stay as they are: 2f for the timer, -1 for the index, and a new `UploadClassScore` created once. `classSongIndex` must still start at -1 so the first `classSongInfo` is always applied, and `InitData` must still reset it so a reconnect treats the next song as new. The timer still resets to 2 on `startGame`, after each send, and in `InitData`. I have to make sure no occurrence of the old private names is left behind, since a missed one would simply fail to compile rather than silently diverge.

There's no logic to test beyond a rename, but a check should confirm the behaviour is intact. After `SocketConnect` followed by a `classSongInfo` with index 0, the song should be applied. Resending index 0 should not reset `isClassSong`. After `startGame`, the first `uploadClassScore` should go out once the 2-second countdown expires and then repeat at that interval until `AboutMidi.isOver_Midi` becomes true. The build should also compile with the GameInterface caller using the new method name.